The report header loads Logo.jpg by gluing a backslash and the file name onto Application.StartupPath. This breaks if the startup path already ends in a separator or the platform uses a different one. The logo should load reliably from the program folder wherever the program runs, including under the test harness.

In the PrintPage header, the report draws the logo with Image.FromFile on Application.StartupPath + "\Logo.jpg". Building the path by hand hard-codes a Windows backslash and assumes StartupPath never ends with one. When that assumption fails, the path can come out wrong and FromFile throws. The comment says the catch then shows the message and, because HasMorePages stays False, printing stops on that page. So one bad path aborts the whole report.

I'll build the path with IO.Path.Combine(Application.StartupPath, "Logo.jpg"). It handles separators properly, and it matches how the tests build file paths, such as the export file in Pasta. The rest of the header drawing stays as it is. A missing Logo.jpg still throws, and that behaviour stays the same. A test that runs Visualizar should pin down that the preview gets through the header and reaches the column totals.